The native-interop layer for the bitmap/icon creator refers to engine and STL types by short, meaningless names such as `_STL.s`, `_STL.fb`, `_STL.fc`, `_STL.cb`, `_STL.at`, `_STL.ew` and `mem.aw`. When reading backend setup, teardown, light management, layout save/load or batch icon rendering, you cannot tell a string from a light vector from a string list without chasing definitions. Give these types names that describe what they are, and use them consistently across the backend, the interop declarations, the sorting helpers and the main form. Runtime behaviour, struct layouts and native entry points must not change.

The backend code treats raw memory at fixed offsets from `self` as engine objects. At offset 80 + 12 it keeps a vector of light structs. At 360 it keeps a list of file names, at 372 the batch index, and at 376 the output folder string. Local strings such as `name` and `directory` are constructed and destroyed through `String_Construct` and `String_Destroy`. Every one of these goes through a cast to an opaque type (`_STL.s`, `_STL.fb`, `_STL.fc`, `mem.aw`, `_STL.cb`), and nothing in those names tells the reader what the memory holds. Working out, for example, that `LightVector_At` is indexing lights and not strings means cross-referencing every call.

The need is readability only. The names don't describe the types, so I want to rename them in place. `_STL.s` becomes `String`, `_STL.fb` becomes `LightVector`, `_STL.fc` becomes `LightVectorBase`, `_STL.cb` becomes `StringVector`, `mem.aw` becomes `StringList`, `_STL.at` becomes `Allocator`, and `_STL.ew` becomes `StringLess`, the comparator passed through the introsort helpers. I'm choosing a rename over adding typed wrapper structs or helper properties that hide the offsets. Wrappers would change layout assumptions and add new surface. A rename keeps every cast, offset and call exactly as it is, so the change is mechanical and easy to check.

The same memory is deliberately viewed through two types in a few places, and the new names should make that explicit instead of hiding it. The lights are constructed and accessed as `LightVector` but destroyed through `LightVectorBase_Destroy`. The file list at offset 360 is a `StringList` when it is constructed and destroyed, but it is cast to `StringVector` for `StringVector_Begin`, `End`, `Size` and `At` in `Backend_StartBatch`, `CameraNextBatch` and `FillFileView`. Those reinterpret-casts stay exactly as they are; only the type names change. I also need to leave alone the spots where `String` means the managed `System.String`, such as the `fileName` and `folder` parameters and `new String(String_CStr(...))`. There `_STL.String` must stay qualified so it is not confused with the managed string.

The rename reaches well beyond this file. The extern declarations must change in step: `String_CStr`, `String_Destroy`, both `String_Construct` overloads, `String_Assign`, `String_Hash`, `GraphicsEngine_LoadTexture`, `ObjectManager_GetLoadTable` and `Allocator_Destroy`. The sort helpers take `String*` ranges and a `StringLess` comparator (`IntroSortLoop`, `InsertionSort`, `UnguardedInsertionSortAux`, `PartialSortAux` and whatever follows), so they change too, and so does `MainForm.FillFileView`. The struct definitions themselves also need renaming, and every remaining use of the old names elsewhere in the project still needs a look. A single missed reference won't compile, so the compiler will catch anything I leave out.

The `DllImport` entry points must not change. Several declarations rely on the managed method name matching the native symbol, so I only touch parameter and return types, never method names or `EntryPoint` values. Because only the managed type name changes and not its layout, marshalling of these pointer arguments stays the same.

For testing, the main thing to pin down is that behaviour is identical. A clean build proves the rename is complete. Then a smoke run should construct and destroy a backend, load a model by name, add and recolour a light, save and reload a layout, and run a batch over a folder of `.msh` files. That run should confirm the `.tga` icons still land in the stored output folder, the file view still lists sorted names, and the batch loop still stops and resets the list when it runs out of files.